Custom attribute arguments are not decoded into values yet: the attribute code locates the blob but cannot turn its bytes into the constructor's fixed arguments and the field or property assignments that follow. Attributes therefore show up without meaningful arguments. The reading must cover every value the attribute encoding allows: booleans, characters, all integer widths, floats, strings, type references, boxed objects, enumerations and one-dimensional arrays. The module's blob reader API now hands readers out and takes them back under new acquire/release names, so this code must use those names as well.

The lazy branch that loads an attribute starts when the stored blob is still an int index. It takes a reader from the module for that index, records the absolute end position so the named-argument check compares against the blob's end rather than its length, and hands the reader back once every read is done before clearing the blob. The module now calls this pair AcquireBlobReader and ReleaseBlobReader, and the locals loader uses the same names. So the first job is to switch the two calls here. The comment about handing the reader back only after all reads finish still holds, and the acquire/release order does not change.

What is missing is the decoding of the values themselves. A fixed argument carries no type tag, so its element code has to come from the parameter type of the constructor. I map a type to a code by a fixed table: Boolean through Double, String, Type and Object. A type matches an entry if it has the same namespace and name as the module's primitive type for that code, or if it is System plus the table name. An array type gives 0x1D. Anything else is treated as an enumeration, 0x55. Comparing by name rather than by object identity is deliberate, because a reference from another assembly will not be the same object as the module's own primitive.

Enumerations are written as their underlying value, so I need that type's code. I resolve the reference and take the first instance field, which is the value field, and map its type through the same table. If the declaration doesn't resolve, or the field's code is not below 0x0E, I fall back to 0x08 (Int32), because there is nothing better to go on and Int32 is by far the most common underlying type.

Named arguments are different: they carry their own type. The first byte is 0x53 for a field; anything else I treat as a property. Then comes the argument type, the name as a length-prefixed string, and the value. The type is a code, then either the element type of an array (read recursively) or the serialized name of an enumeration, which the module's ReadSerializedType parses. The member reference is created against the constructor's declaring type. A boxed value (0x51) uses the same type reader and then reads the value with the code it gets back. One value reader handles every code, so fixed, named, boxed and array elements all share the same logic.

Edge cases. An array count of -1 means a null array and becomes a null literal. A type value that reads back as null also becomes a null literal rather than a typeof expression. Array elements get their code from the element type, so an array of enums or of objects goes back through the enum or boxed path. UInt64 is read as Int64 and cast, which keeps the bit pattern. Whether the 0x0E string path copes with the null-string marker still needs a look in ByteReader.ReadString.

Tests should cover a fixed argument of each primitive type, an enum whose underlying type is Byte and one that can't be resolved (which should read four bytes), typeof including the null case, an object argument boxing an Int32 and one boxing an enum, an int array, a null array, and a named field and a named property. For each, the test should check the value and that the reader ends exactly at the blob end.